The routine that gives crossing labels a default style and then saves the crossing settings does not build: the settings collection it saves into exists only inside the branch that reloads settings from file. A crossing label with no multileader style also gets its style from the crossing table settings, not from its own crossing label style. Labels without a style should get the multileader style their crossing label style names, when the drawing has it. The two settings should be saved back into whichever collection they were read from, whether the drawing's or the settings file's.

Right now the routine reads SettingsCrossingPipeLabel and SettingsCrossingPipeTable from the drawing's SettingsCollection. If either is missing, it reloads both through appDataObject.ReadSettings() into a local settingsCollection. That local is declared inside the null branch, so the later ReplaceSettings and SaveSettings calls cannot see it, and the code does not compile. Inside the transaction, any CrossingLabel whose LabelStyleId is ObjectId.Null gets tsSettings.CrossingLabels.LabelStyle. That is the table's idea of a style, not the label's, and it is applied even when tsSettings came from the file and not from the drawing.

To fix the scope, I declare settingsCollection up front, set to the drawing's collection, and reassign it in the reload branch. Then the pair of settings and the collection they go back into always come from the same source. For the default style, I take the name from label.Style.AcadObjectStyleName and look it up in the database's MLeaderStyleDictionaryId dictionary. That dictionary is opened for read once per transaction, not once per label. Keeping the tsSettings lookup would be less work, but its comment already admits it uses the wrong source. An ObjectId taken from file settings may also not belong to this drawing at all. Resolving the name against this drawing's dictionary avoids both problems.

There are edge cases. If label.Style is null, or the dictionary has no entry under that name, the label is left with a null style and no exception is thrown. That is better than assigning an id that does not resolve. Labels that already have a style are not touched. ReplaceSettings and SaveSettings still run after the transaction, as before. One thing I still need to check is whether appDataObject is always non-null at the save when the drawing-level settings were used, because it is created only inside the reload branch. Other files also have type and namespace mismatches to fix so the project builds: ObjectIdCollection against List<ObjectId>, the CommandSettings element type, and the Core.Application qualification.

A test should cover these cases. A crossing label with a null style id and a style name present in the multileader dictionary ends up with that dictionary entry's id. A label whose name is missing, or whose Style is null, stays null. A label that already had a style keeps it. The settings are saved into the drawing's collection when both were found there, and into the file-loaded collection otherwise.